The event handlers in the SQL query window still carry the designer's default names, which say nothing about what they do. The Save button runs button3_Click, Load runs button2_Click, Execute runs button1_Click, Stop runs button2_Click_1, and the "&T" button runs button3_Click_1. That makes the code hard to read and easy to wire up wrongly, and the tests have to call handlers by these meaningless names. I want each handler named after the control it serves, following the usual Control_Event pattern, with no change in behaviour, so the code and tests read plainly.

Right now the query window's InitializeComponent hooks ButtonPnl.DoubleClick to panel1_DoubleClick, Savebtn.Click to button3_Click, Loadbtn.Click to button2_Click, Executebtn.Click to button1_Click, StopBtn.Click to button2_Click_1, and SQLControl.SelectedIndexChanged to tabControl1_SelectedIndexChanged. The button actually named button3 is wired to button3_Click_1. These names were probably picked when the controls still had default names, and they stayed after the controls were renamed. The worst case is button3_Click, which belongs to Savebtn and not to button3. Anyone reading it would guess wrong.

My plan is to give each handler the name of the control it is bound to: Executebtn_Click, Savebtn_Click, Loadbtn_Click, StopBtn_Click, SQLControl_SelectedIndexChanged and ButtonPnl_DoubleClick. For the real button3 I'll take the name button3_Click once Savebtn's handler no longer holds it. The obvious alternative is to rename the control button3 to something meaningful. But I don't know everywhere that field is used, and its Text is just "&T", so I'd be guessing at its purpose. Renaming only the handler keeps this a mechanical change with no behaviour risk.

The renames have to stay consistent inside the file. runToolStripMenuItem.Click shares the execute handler, so it becomes Executebtn_Click. stopToolStripMenuItem.Click shares the stop handler, so it becomes StopBtn_Click. Two key handlers call the execute handler directly: one for F5 with no modifiers and one for Ctrl+E. Both calls must point to Executebtn_Click. Nothing else in the bodies changes, so the F5 and Ctrl+E conditions and what the handlers do stay the same.

The order of renames matters because of name collisions. button3_Click is free only after the Save handler becomes Savebtn_Click. The same check is needed for button2_Click and button1_Click, so no duplicate member names are left behind. Because the handlers are private and wired by delegate in the designer code, the compiler will catch any missed reference in C#. Reflection is a different matter. The test helper calls handlers by string name, so a missed rename there only fails at run time.

That leads to the tests. The helper that runs a query calls "button1_Click" by reflection and has to call "Executebtn_Click". The stop test calls "button2_Click_1" and has to call "StopBtn_Click". After the rename, the stop test should still confirm that Executebtn is disabled and StopBtn enabled while the query runs. Once the stop handler is invoked under its new name, the reverse should hold. The execute path should still pick up the selected databases and the SQL text. I'd also search the rest of the solution for string references to the old names. The database-properties form has its own button2_Click and button3_Click, and the programmability form has toolStripButton1_Click, so a plain text search will return matches from several forms. I need to look at each hit in context instead of replacing them blindly.

I'll apply the same convention to the sibling forms in the same pass. In the database-properties form that means datapathbtn_Click, logpathbtn_Click and logmfsrfg_CheckedChanged. In the programmability form it means ProgramabilityF_Load, Refreshbtn_Click and TypesLV_SelectedIndexChanged, with the Apply toolbar handler taking the freed toolStripButton1_Click name. Two more forms wire Refreshbtn to toolStripButton1_Click, so their code-behind methods still need a look to rename them to Refreshbtn_Click.